The gem currency value is the only plural name in the currency enum, next to singular names like Gold. Rename it to the singular form everywhere it is used, so currency naming is consistent and code that switches or compares on currency reads uniformly.

UpgradeService uses Currency.Gems in two places. GetCost sets currency to gems when an upgrade level has Started. HurryUpgrade then rejects any upgrade whose currency is not gems, which per its comment also covers idle or maxed-out upgrades. UIUpgradeRow switches on the same value to pick between StartUpgrade for Gold and HurryUpgrade. Gold is singular, so the enum member itself is becoming Currency.Gem. The rename is purely mechanical: every reference has to move to the new name or the project will not compile. The hurry logic and the free-speedup cost of zero stay as they are.

I am renaming the member instead of adding an alias. An alias would keep the inconsistency alive and let both spellings spread. Other references probably exist beyond these files, for example in shop or wallet code, and I still need to check them. If the enum is serialized by name anywhere, such as saved data, config or assets, renaming could break loading, so that also needs a look. A test should pin down two things. A started upgrade reports Currency.Gem from GetCost. HurryUpgrade still refuses an upgrade whose currency is not gem.